In the turret post code, the local variable holding the angle the shown barrel yaw should move toward is called `servedYaw`. That name is misleading, because the value is a target that `_shownYaw` chases. It should be renamed so readers see its role, with behaviour staying exactly the same. The rename is part of a wider naming cleanup across gameplay code.

Right now the code picks a yaw: `_localYaw` when the occupant is local, the occupant's `AimYaw.Value` when someone else holds the post, and otherwise the current `_shownYaw`. For a remote occupant, `_shownYaw` then approaches that value through `Mathf.MoveTowardsAngle` at `Traverse * 1.5f` per second. The value is the goal of that motion, but `servedYaw` reads like the yaw the turret already has. That is easy to confuse with `_shownYaw` on the very next line. I'm renaming it to `targetYaw`, which matches how `MoveTowardsAngle` names its destination argument.

This is a pure rename. The selection order, the 1.5× catch-up factor and the pivot rotation stay the same, so there is no behaviour to test beyond checking that it compiles. The name only lives inside this method, so nothing outside needs updating. The same sweep renames other vague names elsewhere, such as the locals `core` to `ground` and `onFoot` to `moving` and the field `_botNextShot` to `_nextShot`, with no logic changes.